Character setup and several game rules are driven by bare numbers scattered across the codebase. Examples are the sprite and body scale, the attack combo count, the daily ad-reward cap, the starter-pack window, the casino free-spin cooldown, and the booster match count. Tuning any of them means hunting down every copy and hoping none is missed. These values should live in one shared configuration so each is defined once and stays consistent everywhere.

PlayerControl hard-codes several values. The SPRITE child's localScale is set to (15, 15, 1). bodyTrans has its x and y scale each set to a size of 1 while keeping the sign of x and y. Both MakeFSM and LoadStateData loop `i < 4` over atkComboState, which is allocated with 6 slots. NpcControl repeats the same numbers. If someone changes the combo count in one loop but not the other, the second loop can index a null state. A mismatch between player and NPC scale would also make characters look inconsistent. I reference shared GameConfig members for the sprite scale, the body scale and the combo count, in both controllers, instead of defining per-class constants. Per-class constants would still let player and NPC drift apart.

The same cleanup applies to the ad cap of 20 and the 86400-second starter-pack window, which appear in several views and dialogs. It also covers the 900-second casino cooldown and the booster bonus of 3. Behaviour should not change, so each config value has to equal the literal it replaces. The body scale must also stay 1 so that facing still works by flipping signs alone. MAX_ATK_COMBO must never exceed the array length of 6. A test should check that the configured combo count fits the atkComboState array, and that the scales still produce (15, 15, 1) and a sign-only body scale.